When a reader is obtained for a domain, and especially one asked for without system fallback, GetAsync<T> on that reader does not follow the reader's own view of the values. It rebuilds the object from a fresh default lookup for the domain, so a domain-only reader can still return system values. Typed reads should use exactly the values their reader sees.

At the moment the adapter's GetAsync<T> builds a ConfigurationSerializer2 from the legacy ConfigurationManager.Instance and _domainId alone. Inside Deserialize the serializer then asks the manager for GetReader(_domainId, null). That means whatever the adapter reader was set up with, such as a reader created with systemFallback: false, gets ignored for typed reads. ContainsKeyAsync and the typed GetAsync can therefore disagree. The fix is to pass the adapter's own _reader into the serializer and have Deserialize use it when it is present. When it is absent, Deserialize keeps falling back to the manager lookup, so existing callers don't change.

Nested objects and lists also matter here. SetNodeValue and the list branch create helper serializers, and those must carry the same reader. Otherwise child properties would quietly go back to the default lookup. I'd rather pass the reader in than add a fallback flag to the serializer, because the reader already holds that decision. The test should point a meta-service at a domain that has no values of its own. It should then check that the fallback reader returns "Welfare" for Common.Test.Name, while the domain-only reader lacks the key and gives a null Name.